The post-season is still a fixed bracket: wild card, then two more series, then the final, with round counts of 3, 5, 7 and 7. The higher seed is always at home and a series always needs a majority of its rounds to win. Leagues whose post-season table sets a different shape, win target or home schedule get the wrong series, and a smaller league with no wild card cannot be built. A series can also stay open after its deciding round, and a series tied after its last round goes to the wrong team. Each series should follow the season's post-season table.

Today a `PostSeasonSchedule` gets only its type, two teams and a round count. From that count it works out `winNeed` as `roundCount / 2 + 1`. It then makes that many rounds, numbered from 1, each with the first team away and the second at home. The bracket picks the count through `RoundCount`, and it always starts from the wild card, `PostSeason_C`. `isSeriesEnding` reads `winCount` as last stored on each `SeriesTeam`. A round that has just been played may not be counted yet, so the series can look open after its deciding game. When the series ends level, `GetTeamIDByResult` computes `firstWins` with a strict greater-than, so a tie always goes to the second team.

The cause is that this class ignores the data. SeasonPostSeasonTBL already has, for each series, the seeds it names and the wins it needs (victoryPoint). SeasonPostSeasonScheduleTBL has each round with its home and away team given as seeds. I want the constructor to take both seeds, the victory point and the round rows. It sets `winNeed` from the victory point, not from the round count. For each row it maps the away and home seed to whichever team holds that seed. I will sort the matches by round number, because `isSeriesEnding` treats the last entry as the final round and nothing promises the rows arrive in order. Keeping `roundCount` and only changing the 3/5/7 numbers would still hard-code one home pattern and one win rule. That is the thing the table exists to vary.

`isSeriesEnding` will call `RefreshSeries(null)` before it checks the wins, so a round just played counts. That method probably recounts each side's wins from the played rounds; I still need to confirm it is cheap enough to run on every read and that it accepts a null argument. A null list of rounds gives an empty series rather than a crash. In that case `isSeriesEnding` only looks at wins, because the last-match check is guarded by `0 < matches.Count`. For a tie after the last round, the winner becomes the team with the better, lower, pennant `seedNo`. That matches how the seeds were given.

The bracket has to change with this class. `PostSeason.Build` should read the rows for the season's post-season case. It should start every series that no other series feeds, and start each later one when its feeder ends, putting the feeder's winner into the seed named by `nextSeriesSeedNo`. `RoundCount` goes away. `IsSeriesEnding` on the bracket should treat a series the table does not hold as over, so a league with no wild card still moves on. Every other caller of the old constructor needs a look. So does the server side that decides simulated series, so that it uses the same win target.

A test should play a seeded user team through the post-season to the end of the season. It should check that the user's games on the server match the number played. For every series the server records, it should check there are exactly two teams and that the winner reached the series' victory point. Ideally it also checks that home and away follow the schedule table's seeds, and that a tie after the last round goes to the lower seed.